The rifatt spreadsheet import stores VAT as a whole percentage: a cell reading "22" becomes 22 instead of 0.22. Other imports, such as documents, already hold VAT as a fraction. Rifatt rows should hold the same fraction so downstream calculations and comparisons agree.

Today the rifatt reader takes column 5 as a string, trims it, converts it with ToIntOrNull, falls back to 0 when that yields null, and rounds the result to 2 decimals. The spreadsheet gives VAT as a percentage, so VatValue ends up 100 times larger than the fraction that ImportDocumentModel holds (0.22 there). The smallest fix is to divide the parsed value by 100d inside the existing expression. The division can happen before Math.Round or after it. Rounding first keeps two decimals of an already whole number, and that does nothing. The null and empty fallback still gives 0, and 0 divided by 100 is still 0. Non-integer text such as "4.5" probably still parses to null through ToIntOrNull. I leave that as it is, but it needs a look.

The existing test fixture puts "0" in the VAT column, so it cannot catch the scale bug. I will change the fixture to use real percentages and extend the rifatt assertion to include VatValue, so that "22" on R100 must come out as 0.22. The second row's expected value also needs checking against whatever else touches VAT for that row.